Slot 450's wheel bonus has no end-to-end check. It is unclear whether the machine actually plays it through. A paid spin that lands wheel icons down reels 2 to 4 should start the wheel. If nobody presses the wheel's spin button, the wheel should spin by itself, pay one of its coin wedges and then bring the machine and its reels game back to idle.

The win should be reported, and the balance should match the server's: the starting balance, less the bet, plus the spin's win and the wheel's win. The session's coins should agree with the server. No feature errors should be raised.

Without this, a player could finish the wheel and be left stuck or shown the wrong balance.

The state machine bridge already returns the reels game logic to idle after rounds the machine plays on its own. It does this with a `RuleTransition` from each of those states to `logic.Idle`, keyed on `ReelsStates.Idle`. The states covered are the re-spin states (`StartReSpin`, `ReSpin`, `LastReSpin`) and the free-spin states (`StartFreeSpin`, `FreeSpin`, `FreeSpinRecovery`). `logic.Bonus` is not among them. So after 450's wheel, the reels game probably stays in its bonus state and never reaches idle.

Wins are reported around the reels game's stop. The wheel asks for its answers outside that stop, so its win is probably never told to listeners. The balance and the session could then drift from the server's.

I'll add `logic.Bonus` to the same list so it gets the same transition back to idle. For the win, I'll subscribe to the machine's "Bonus" state's `Exited` event. On exit, the handler reads the response state's current response. It treats the rise of `FreeSpinsAmount` over the stored `_freeSpinsWon` as the wheel's win, updates the stored total, and sends a `SlotEvents.Win`.

I could instead report the win from the wheel's own controller, or after each wheel answer. The bridge, though, already keeps `_freeSpinsWon` and already sends the other wins, so doing it there keeps one place responsible for reporting.

There are a few edge cases. Many machines have no "Bonus" state, so both the subscription and the teardown are guarded with `HasState("Bonus")`. A wheel that adds nothing sends no event, because a zero rise is skipped. The unsubscribe has to mirror the subscribe so a disposed bridge doesn't keep firing.

The test needs a field and scene that let the wheel actually run. The field uses 5 rows and disables free spins by setting `ScattersForFreeSpins` to `int.MaxValue`. Reels 2 onward are filled with icon 9, which is the `WheelIcon`, and `WheelForIcons` is 15. The wedges are coins of 2 and 5 bets.

The scene also needs changes:
- a "wheel" control with three items, each holding a `coins_text`;
- on/off states on the wheel's spin button;
- a throw animation on the character;
- simple `start_wheel` and `end_win` popups.

The wheel part of `Slot450Config` must name these nodes. It also needs the fake wedge count, the prizes shown, the won prize id and a short `IdleTime` so the wheel spins itself. The machines' config is read once per slot, so this goes into the shared config string rather than one test's override. The other 450 tests probably don't mind, but that still needs a look.

The test should click the footer's spin button and wait until the watched states reach "Idle" and the reels game is at `ReelsStates.Idle`. It then checks:
- the visited states are exactly Stop, Bonus, RegularSpin, Idle;
- the wheel response's `WinAmount` is 2 or 5 times the first bet;
- the server balance equals the starting balance less the bet, plus `wins[0]`, plus the wheel's win;
- `GameSession.CurrentCoins` equals the server balance;
- no feature errors were recorded.

That pins down both the return to idle and the reported win.